Editing an HPG menu item that carries an offset does not give back the value it started with. The item shows its value with the offset applied, but when the same text is entered again and written to the device, the stored value drifts by the offset. Showing a value and then saving it unchanged should write exactly the original raw value.

The test expects a bounded normalized item with raw value 5000 and offset 100, in a 0 to 250000 range, to show "127.5". That only works if the displayed value uses 5100, so the display side adds the offset. The reverse path does not take it out again. Both Normalize implementations in the Hpg code round the parsed value to the range step, subtract LowerValue in one of them, scale by 10000 and divide by the range span, and return that. So entering "127.5" normalizes back to 5100, and 5100 is what gets written instead of 5000. Every edit of an offset item shifts the stored value by one offset.

I will subtract Offset at the end of both Normalize methods, after the division, because the offset is in normalized units and not in display units. I could change the display side to drop the offset instead, but the shown value with the offset is what users are meant to see, so the write side is where the fix belongs. Both classes need the same change or they will disagree. The test should build the item from a buffer, check the text, set that same text back, and confirm that WriteValueToBuffer writes 5000.